Saving (F6) an order range that includes a multi-piece food, such as さば (60 g a piece, 10 a pack), does not go through cleanly. The food's 一個当(g) should be found among its specs, the order price should be stored, and a changed price should be written back to the matching spec, without a 一個当 complaint in the guidance message. Without this, prices for pack-sold foods drift from their specs, or the user cannot save.

For a food sold in multi-piece packs, the spec row is probably keyed on the per-piece weight (KIKIKOSURYO = 60), while the order screen may look it up by some other quantity, such as pack count or total weight. If the lookup misses, the save probably stops or warns with a message that mentions 一個当, and the spec's KIKTANKA never gets the new price. I still need to check the save path to confirm exactly where the match fails. The fix belongs there: match on the per-piece 規格容量 that the grid already shows. Special-casing this message would not solve it.

A plain single-piece food must keep behaving as it does now, so the lookup change should apply only where a piece weight is set. I also have to make sure the FDHACHU row and the FDKIKKFL row are written in the same save.

The test should drive the screen the way a user would. It sets the date range 2027-01-12 to 2027-01-18, picks 食品順, and limits the range to food 0000012. It asserts that gcn規格容量 shows 60, then edits gcn発注単価 to 950 and moves to row 1 so the edit commits. It then clicks gcb更新 with the dialog answered OK. It checks that gcr案内メッセージ has no 一個当, that FDHACHU for 2027-01-13 with 規格容量 60 holds 950, and that FDKIKKFL's KIKTANKA for KIKIKOSURYO 60 is 950. Both tables are backed up and restored around the test.